The error-handling blocks in the main form are cluttered. Each catch block declares a local string just to hold the message box caption, uses it once, and then drops it. One handler also names its second exception variable ex2 for no real reason. This makes the handlers longer and harder to scan, and the same pattern shows up in the file-import code too. I'd like these catch blocks tidied so each reads as one direct message-box call. Every message, caption, button and icon must stay exactly as the user sees them today.

Right now each catch block in the form's handlers builds a message box the same way. It declares a local called caption (or caption2 in one case) holding a literal such as "Invalid Setup", "Communication failure", "Error writing file", "Error reading file" or "Error switching graphs". It then passes that local straight to MessageBox.Show with MessageBoxButtons.OK and MessageBoxIcon.Hand. Each local is assigned once and read once, so it adds a line and a name without adding meaning. The OSA write handler also catches ArgumentException as ex and the general Exception as ex2.

The fix is to inline each caption literal into its MessageBox.Show call and drop the locals. Pulling the captions into shared constants is the other option the repetition suggests, and "Error writing file" does appear three times. I'm not doing that. The captions sit next to messages that are already inline literals, so splitting the pair across the file would make each handler harder to read, and the goal here is brevity, not a string table. A helper method that shows the dialog would also be bigger than this tidy-up calls for.

For the ex2 rename: the two catch clauses each introduce their own scope, so the second one can be called ex without a conflict. Using ex in both matches every other handler in the file. I need to update the one reference, ex2.Message, to ex.Message in that same block.

Behaviour must stay byte-for-byte the same for the user. Some handlers concatenate the whole exception (ex, not ex.Message) plus "\r\n" into the text, so the stack trace is shown. There is a comment saying so, and that stays as it is. The read-file handler's comment about reloading instrument data after a failed read, and whatever follows it, stays put. The KeyNotFoundException handler for graph switching keeps its narrow catch type. Only the caption local goes away, and every caption string keeps its exact spelling and capitalisation, since users and probably support notes refer to those titles.

The same pattern exists in the file-format parsing code elsewhere, where a caption of "Invalid format" is declared and then passed with MessageBoxIcon.Error. I'll change that one the same way so the project is consistent, keeping its different icon and its finally block unchanged. It's worth a quick search for any other caption locals I might miss, but I shouldn't touch anything beyond this pattern.

There is no logic to test beyond confirming nothing moved. A test would need to pin down that each failure path still shows the same text, caption, buttons and icon. For example, forcing an ArgumentException in the OSA write path should still show the exception message under "Invalid Setup", and a general failure should show "Failed to write data to OSA: " plus the message under "Communication failure". Because MessageBox.Show is called directly, this is hard to automate without a seam. In practice a build with no warnings plus a manual check of one or two dialogs is what I'd rely on.